CurrentMusicClip goes stale when music starts through the timed or instant play calls. It keeps the name of whatever played before, or "none", while a different track is audible. Anything that reads it to see what is playing gets the wrong answer. It should name the clip that was just started, whichever play path was used.

Right now only PlayMusic and StopMusic assign CurrentMusicClip. A comment in PlayMusic even says the timed and instant plays leave the name as it was. PlayMusicAtTime and PlayMusicInstant hand the clip to musicPlayer and never record it. The existing music test expects "none" after PlayMusicAtTime("b", 30f), which locks in that stale state. I'll set CurrentMusicClip = clip in both methods, inside the musicList.ContainsKey guard, the same way PlayMusic does it. An unknown name then changes neither the playback nor the recorded name. Asking the player which AudioClip it holds would need a reverse lookup, so keeping the assignment next to each Play call is simpler. The PlayMusic comment goes, and that test should now expect "b".

The comment in PlaySFX(string) is also wrong. It says the arguments pick a min/max pitch overload that pins the range to exactly 1. In fact they bind to PlaySFX(string, float, float, bool), which gives a random pitch in the sfx player's current range. I'm only correcting the comment. The behaviour stays the same.